In CreateCompanyFromJson, the local variable that holds the company being built is named `Roster`. That name is misleading, because the object is a whole Company and not a member list. The capital letter also makes it look like a type or property instead of a local. Rename it so the method reads clearly. Behaviour must not change.

CreateCompanyFromJson creates a Company and copies name, badge, optional description, score, score_requirement, type and _id from the JSON. When "members" is present and is an array, it builds each member, points the member's _company back at the new company, adds it to _members, and sorts the list. Throughout, the local is called `Roster`. That suggests it holds the member list, and the PascalCase reads like a type or static member. The name is the only problem; the logic is fine.

I'll rename the local to `newCompany`. It says what the variable is and follows camelCase for locals. I'm not restructuring the method or pulling the member parsing out, because that would widen a purely cosmetic change. Every use of the variable has to change: the field assignments, the back-reference on each member, the Add and Sort calls, and the return. A missed one would not compile, so the compiler catches any slip. No other code can see this local, so nothing outside the method is affected. Existing tests on parsing, member back-references and score ordering should pass unchanged.